Finding the first unfinished level in a chapter gives wrong answers because it counts against the whole series' progress, not against that chapter's own turns. The elite-chapter progress lookup can also crash when a player has no elite series data yet. Both should work correctly for each chapter and for new players.

The function that returns the first unstarred index loops over series.turn_data, which holds the turn records for the whole series. It returns an index into that list, not a position within the chapter. So for any chapter past the first, or any series whose data is not in chapter order, the result points at the wrong level. The chapter already knows its own turns, so I loop over chapter.turns and look up each one's record with GetTurnData. A missing record or one with star <= 0 then returns that chapter-local index. The series lookup at the top is no longer needed for the loop. I'll probably leave it in place for now.

In the elite loop, seriesElite.turn_data.Count is read without a null check. A player who has never touched elite content probably has no series data, so it throws. If seriesElite is null, I treat it like "count exceeds progress", which sends the code into the normal level-limit and prerequisite checks. Tests should cover a later chapter with partial stars, and elite selection with no elite data.